Under Mono, the date pickers on Manual Punch > Employee Wise Punch Details become unusable once the screen has loaded in the main window's panel. The loading window takes the focus, and after it closes no window has focus, so clicking a picker does not focus it. Typed dates and arrow keys then do nothing. The same happens after View opens the punch correction form and that form is closed. Users need the "from" and "to" pickers to take keyboard input after both of these windows, as they already do on Windows.

UserControl_Attendance opens a progress window while it fills and filters dgvMain, and then disposes it. The View handler shows a modal form, frmPunch_Correction for punches and frm_ExGratia on another path, and then clears blnLoad. On Windows, closing any of these windows reactivates the main window, so a later click on dtp_From or dtp_To focuses the picker. Mono focuses no window when they go away, and a click on a control in the unfocused main form does not give it keyboard focus. Main_Load seems to already deal with a similar case. I want to confirm that before I reference it in comments.

The fix is to call ParentForm.Focus() at the point where each window goes away: after df.Dispose() in the load path, and after the dialog block in both View handlers. I will add a short comment at each call that explains the Mono behaviour. This is narrower than patching every picker's click handler, because each of these transitions is the single spot where focus is lost. In the View handlers the call sits outside the If, so it also runs when no form was shown, and that does no harm. ParentForm should be set there because the control sits in a form. Other screens built on this control probably benefit as well.

The test belongs in MonoFormsTests. It creates a new session, inserts one employee, puts the control inside a shown Form, selects dtp_From and asserts it is focused, which covers the loading window. It then sets the grid's current cell, clicks btn_View while answering frmPunch_Correction by closing it, selects dtp_To and asserts Focused again. The class summary will also mention Employee Wise Punch's pickers.